In the Ec7 pile tool, when I press Beräkna and then change the loads under Indata > Laster, the program behaves as if nothing happened. It still counts as calculated, the unit load cases keep the old load effects, and the max/min pile force list shows stale numbers. Changing the piles already works properly. A load change should work the same way, from both the menu and the wizard. The combined results should count as stale until the next Beräkna, the unit cases should follow the edited loads at once, and the document should be marked as modified.

Today mnuIndata_Laster_Click in frmMain only opens dlgLasteffekt through ShowDlgModal. Step 4 of Guiden does the same and then reads dlgLasteffekt.Status. Neither tells the construction that its load effects have changed. The pile forces per unit load case are probably built once from Lasteffekt.Snittkrafter via CalcPalLaster. So after an edit, those unit cases still hold the old rows, and mCalculated stays true. The max/min list and anything else that trusts Calculated then show results for loads that no longer exist.

A pile change already gets the right treatment: the results become stale and everything waits for a new Beräkna. I want a load change to behave the same way. I'll give clsEc702 one small method, LasteffektModifierad, that calls Lasteffekt.Snittkrafter.CalcPalLaster() and clears mCalculated. Then I'll call it right after ShowDlgModal in both places. From the menu I also call Me.Modifierad() so the document counts as changed. The wizard already goes through its status handling, so I only add the load call there.

I could make the dialog's OK button run BeraknaPalKrafter instead. That would hide the step the user expects, and it would break the rule that combined results only change on Beräkna. I could also clear Calculated inside dlgLasteffekt itself, but the dialog should not need to know about the construction's state. Keeping the reaction in frmMain matches how the other Indata entries are handled. Recomputing the unit cases right away matters because the max/min list reads them directly, even before a new Beräkna.

Some edge cases need care. The dialog may grow new rows, so CalcPalLaster has to see the new row count and not the old Antal. Several G rows with the same LastText and EnvelopText should add up, not overwrite each other. I should also check whether closing the dialog without OK goes down this path. If it does, the only cost is one extra Beräkna.

The test first checks the wiring. In mnuIndata_Laster_Click, the calls after ShowDlgModal are exactly LasteffektModifierad and then Modifierad, and Guiden contains LasteffektModifierad. Then it sets up six vertical piles at x −1.5, 0, 1.5 and y ±1, with a G row (Pz 2400, My 360) and a Q row (Pz 600, Mx 150), and runs Beräkna. Through the dialog it raises the G Pz to 3000 and adds two more Egentyngd_a/Perm rows with Pz 200 and 300. After the edit, Calculated must be false. The unit case forces must match hand values: 560, 500, 440 across x for G, 75 and 125 for Q, and 50 for the last added row. Two cells of the max/min list must read 560 and −167.

Finally the test runs Beräkna again. Calculated must be true, and the combined report must give pile 2 a value of 855. That is 1.35 × (500 + 33 + 50) + 0.9 × 75, rounded. This proves the new rows reach the combination and are not just shown in the list.